CompletePayMethodRegistration uses the generic payment provider without checking whether one is configured, while StartPayMethodRegistration does check. When the provider is missing, completing a registration should fail cleanly with a proper error result instead of crashing, the same way starting one does.

The doc comment on CompletePayMethodRegistration says it plainly: unlike StartPayMethodRegistration, it calls _genericPaymentProvider without first checking it for null. So when no generic provider is configured, the method gets past the access check and then probably hits a null reference later on. Callers get an exception where they expect an IResult. Start already has a guard, and Complete should match it.

I'll add the null check right after the access-denied check and before the creationParameters branch. That way authorization failures still report AccessDenied first, and a missing provider returns a common error before any parameter handling runs. For the error value I'll use CommonError.GenericPaymentProviderInvalidStatus and build it through TicketingServiceResult.CreateCommonError, like the existing access path. I still need to confirm that Start returns this same error, so both methods agree. The doc comment has to be rewritten, because its current wording would become false. A test should build the service with a null provider and an authorized caller, call CompletePayMethodRegistration, and check that it returns GenericPaymentProviderInvalidStatus rather than throwing. A second test should confirm that an unauthorized caller still gets AccessDenied.